When a generative design study sends a graph to Dynamo, the run is always counted as successful, even when the user declines to open a mismatched graph or nothing gets done. The outcome should reflect whether the graph was actually handled. Also, users shouldn't be prompted about a graph mismatch when the incoming graph's name matches the current workspace.

In PlayerHostDynamo, OnExecute always calls RemovePlayerItemInProgress(true) and then ExecuteNextPlayerItem. Because of that hard-coded true, a declined dialog or a failed handling step still reports success. The upstream Completed callback is a plain Action, so it has no way to pass along whether HandleExistingDocumentAndPerformAction did anything. I'm changing Completed and our ExecutionEvent to Action<bool>. OnExecute will take that bool and forward it to RemovePlayerItemInProgress, and the next item still runs either way.

AddPlayerItem also fires ExecutionEvent right after base.AddPlayerItem. It has no real result to report at that point, so it passes false. That choice needs checking, because it now marks the in-progress item as unsuccessful. The wiring that assigns OnExecute to ExecutionEvent probably needs a look too, along with whatever hooks it up to Completed. Tests should cover three cases: declining the dialog reports failure, an action that is performed reports success, and a matching graph name skips the prompt.